In the referring-physician selection form, check marks the user changes are reset whenever focus returns to the form, for example after the edit dialog or a message box closes. The report's physicians get re-checked and the user's choices are lost. Also, cancelling the edit of a newly added physician should leave no trace of that physician in the saved physician list.

FormSelectRefMD_Activated calls SetCheckMarks on every activation, and its own comment says so. Activated fires not only when the form first opens but every time focus comes back from the edit dialog or a message box. So any checking or unchecking the user did since opening is overwritten by the report's stored selection. The comment's point about hooking ItemCheck after SetCheckMarks only matters on the first activation. I'll add a m_CheckMarksApplied flag so SetCheckMarks runs once and the flag is set afterwards. The remove-then-add of the ItemCheck handler stays on every activation, so there is still a single subscription. I'll update the summary comment to say marks are applied only on the first activation. A test should check an item, uncheck another, trigger a message box or edit dialog, reactivate, and confirm the user's state survives. It should also confirm that the limit still does not block the initial restore.

In the cancel path for a new physician, the code calls Rows.Remove and then UpdateDataSource("Physicians"). Rows.Remove detaches the row outright, so the update never sees it. If the new row may already have reached the data source, that copy probably stays behind. dataRow.Delete() instead leaves the row for the update to handle before AcceptChanges clears it. I still need to confirm how TransactionPhysicians treats the row at that point. A test should cancel a new physician's edit and check that the list and the stored table do not contain it.